Pausing the game does not hold the bomber's bombs. Once the skill calls the bomber, its bombs keep falling while the game is paused, so they can land and damage enemies during a pause. That breaks what pause means to the player. Paused bombs should hang where they are and deal no damage, then fall and hit as normal once play resumes.

Each ProjectileBomb's FixedUpdate adds downSpeed times Time.deltaTime to its accumulated distance on every tick, and nothing in it looks at the pause state. I'll have it return early while GameEnviroment.instance.isPauseGame is set. I could instead lean on a zero time scale, but that is not what this bomb code checks, so reading the game's own pause flag is the direct fix. The bomber test also drops bombs now only because Space works as the Daydream fire button. The wanted flow is that releasing the held skill calls the bomber, so the test should pick the Daydream simulation device when it loads, not press Space.

The test should hold F for 80 frames, then step one frame at a time, up to 1200, until a ProjectileBomb exists. Then it pauses with the "O" line, notes where the bomb is, runs 60 frames, and checks that the bomb has not moved and the tank's hp has not changed. Then it unpauses with "O" and "Return" and waits until the tank takes damage. The pause key only works once the opening's end has allowed it, so the stage setup that opens the cockpit shutter must also call UIOption(true) on CommandManager. I still need to check that "O" then "Return" really clears the pause.